The campus small-game window still uses the old, scattered constant holders for its mediator names, config table keys, copy type, result code and window layer. Those holders are being retired across the client in favour of one consolidated set of definitions, and other windows are moving over at the same time. This window needs to follow, so it builds against the new definitions and keeps behaving as before: it opens from its usual triggers, reads its battle and game-template config, reacts to campus copies and results the same way, and sits on the full-screen layer that fits its base class.

Today SmallGameMediator registers itself under Mediators.MEDIATOR_CAMPUS_SMALLGAME and reopens itself through GameFunction.showMediator with the same name. It opens the countdown through Mediators.MEDIATOR_CAMPUS_COUNTDOWN. It looks up battle config with ConfigType.Battle and the game template with ConfigType.CampusGameTemplete, compares the copy type to (int)CopyType.CAMPUS_SMALLGAME, checks the end result against (int)CommonDefine.SUCESS, and asks for WindowLayerIndex.Top. All of these come from holders that the project is retiring. Other mediators are already being moved to WindowMediatorNameDefine, ConfigDataType and CopyDefine, so this file has to move as well.

The plan is a straight mapping to the new holders. The mediator name becomes WindowMediatorNameDefine.CAMPUS_SMALLGAME_MEDIATOR and the countdown becomes CAMPUS_COUNTDOWN_MEDIATOR. Battle lookups use ConfigDataType.BATTLE, and the template lookups use ConfigDataType.ConfigDataTemplateTable. That last name is unclear, so I need to confirm it really keys the CampusGameTempleteConfigData table. The copy check becomes CopyDefine.COPY_TYPE_CAMPUS, and the success check becomes CyviDorDef.GAME_RESULT_SUCCESS. The old success check cast to int, so the new constant is probably already an int and needs no cast. I could keep local aliases for the old names, but that would only delay the move. The other files are switching call sites directly, so I do the same here.

The layer changes from Top to FullScreen. The class derives from BaseFullScreenApplicationViewMediator, and other windows are also being placed on the reorganised layers, such as TaskPanelMediator going to FullScreen. So FullScreen is the natural slot here. This does change draw order, so I need to check that the countdown window and the prompts this mediator raises still show above it and are not hidden behind it.

Name matching is the risk I care about most. The constructor name and every showMediator call must use the same constant, or the window will register under one name and be looked up under another. The countdown name must also match whatever the countdown mediator now registers. The same applies to values. COPY_TYPE_CAMPUS must equal the integer that the campus copies carry. The new battle key must still return a BattleConfigData whose getBattleType can be compared to kBattleType.MINI_GAME. If the template key is wrong, sendCreateTeamRequest and the start-game path just return early on null. The countdown reset path calls getCountSecs without a null check, so a mismatched key would throw there.

There are four template lookups in this file, and all of them have to move together. So do the two showMediator calls that reopen the window after the scene id is stored. I also need to check the definitions themselves in the other files: the new name constants, the ConfigDataType entries and the result constant. Any other file that still shows or retrieves this window by its old name needs a look too.

A test should open the window by the new name and confirm it shows on the full-screen layer. It should send a battle hint for a mini-game battle and confirm it is handled, and confirm that a non-mini-game battle is ignored. A successful end result should reset the pass count. A failure result should show zero on every life and start the flip-card step. A campus copy start should play the music and open the countdown. Finally, it should check that each template lookup for a valid game id returns a non-null config, so the countdown seconds are read correctly.